The water-price calculation overrides in the PrjDfShui module still refer to BaseGrid as Function.BaseGrid and import CommonCSharp. The other grid-based classes use plain BaseGrid. This file should match them so it builds against the same grid type and stays consistent.

Right now OnBeforeEdit and OnBeforeShowGrid take a Function.BaseGrid, and the file imports CommonCSharp. The newer classes built on PrjDataAccess, such as PrjDParCal, PrjAssortMain and PrjMoneyYyear, bring in ZalbeRex.Function with a using directive and write BaseGrid unqualified in their overrides. The qualified name here probably resolved through the CommonCSharp import or through namespace nesting. For consistency the signatures should say BaseGrid. I still need to check that the CommonCSharp import is not needed for anything else in this file before I drop it.

The other option is to keep the Function. prefix everywhere, but that clashes with the pattern the sibling classes use. I also have to confirm that BaseGrid resolves in this file, either through a ZalbeRex.Function import or an existing one, and that the override signatures still match the base class exactly. The method bodies do not change. A build is the real test: both overrides must compile as overrides, and the hand-priced lock and the "0.000" format must still apply.